The up/down series only recognises upward and downward swings, so a point with no change in value has no direction of its own. The chart files also still depend on the old SharedLib namespace, which is being phased out. Flat moves need their own direction, and these chart files should build without SharedLib.

The protected SwingDirection enum in UpDownSeriesBase has two members, Upward = 1 and Downward = 2. GetDefaultColor returns Coral for Downward and Blue for everything else. There is no member for a flat swing, so a no-change point has to be treated as one of the two. I am adding a third member with value 3 and shortening the names to Up and Down, probably to match how direction is named elsewhere. Keeping the explicit values 1 and 2 means anything that casts the enum to int still sees the same numbers. The comparison in GetDefaultColor changes to Down, so a flat swing gets Blue for now, the same as Up.

Every other use of Upward or Downward across the project has to be renamed and still needs a look. The SharedLib using directive goes here and in the sibling files. The Graphics namespace now supplies types such as GraphicsMath and ChartTextStyle, so probably nothing here still needs SharedLib, but the build has to confirm that. A test should pin down that Down gives Coral, Up gives Blue, and that the flat direction's colour is deliberate and not left to chance.